Some of the search and keyboard code is hard to read. The loop over tree groups uses a misleading variable name, and the letter check in the key handler compares against bare numbers. I want this cleaned up so the code states its intent, with no change in behaviour.

The search loop walks this.tree.Nodes[0].Nodes and then each child's FormTreeNode entries. The outer variable is called tnFindMgmt, which says nothing about what it holds. Each of those nodes is a grouping node under the root, so tnGroup describes it better. Renaming it touches only the loop header and the inner foreach that reads its Nodes. The abort check and the progsearch handling stay as they are.

In the key handler, the test e.KeyValue >= 65 && e.KeyValue <= 90 means "the key is A through Z." That only becomes clear if you remember ASCII codes. I'll write it as casts of Keys.A and Keys.Z instead. Their values match the current bounds, so the range stays inclusive and behaviour does not change. A test should pin down that A and Z still move typing into txtFind and replace existing text. The comment's example is K over "abc" giving "K". A key just outside either bound should not trigger this.